When the order or user signature screen is opened from the helper, OK can be pressed without anything new being drawn on the pad. A previously saved signature, or the absence of a check, lets the user confirm without signing. For these flows, OK should stay disabled until a stroke has actually been drawn on this screen.

Right now IsFormValidCheck only fails early when _signatureViewModelDataProvider is null. After that, validity rests on the existing signature state. _hasSignature is set whenever a stroke is drawn, but it probably also reflects a signature that was loaded. That means it can't tell "already signed earlier" apart from "signed just now". I'll add a separate _isEdited flag. It starts false and is set only in the stroke handler next to _hasSignature = true. Reusing _hasSignature would change behaviour for every caller.

The requirement comes in through the parameters. SingleSignatureParameters gets a MustBeEdited value that defaults to false, so existing callers are unaffected. The helper passes mustBeEdited: true. In IsFormValidCheck I pattern-match Context to SingleSignatureParameters and return false while MustBeEdited && !_isEdited. Other parameter types skip this check. I should confirm that IsFormValidCheck is re-run after the stroke handler runs, so OK becomes enabled.

Tests should cover three cases. OK is disabled on open even when a saved signature exists. It is enabled after a stroke. It is unchanged when mustBeEdited is false.